Three scene-building parts, the client exit, the minigames and the chores, each carry their own private copy of the same small helper. It makes a label show the inspected object's value in place of its tag. The copies are identical in body and differ only in their comments. If one is fixed or changed, the others drift apart from it, and any new part that needs info labels would have to add yet another copy. One shared version should live beside the other builder helpers, and every part should use it. The scenes must be built exactly as they are today.

In this file, a private static WithInfo takes a UILabel and an eGameInfoDataType. It adds an ActiveInfoReplace component to the label's game object, sets Type to the given type, and sets Tag from InspectableObjectManager.GetDefaultReplacementTagForType(type). It then returns the label so calls can be chained. The inspect group uses it for the title, description, level and next-level-cost labels. The ensure-upgrade question applies it twice, once for Title and once for NextLevelCost. The denied label uses it for NextLevelCost. MinigamesPart and ChoresPart each define a method with the same signature and the same body. The only difference among the three is the doc comment.

The cause is plain duplication. Nothing is broken yet, but three copies of the same component-wiring logic will drift the first time someone changes how the tag is chosen or adds a setting to ActiveInfoReplace. SceneBuilder already holds the other shared construction helpers used here, such as Root, Label and Widget. WithInfo belongs with them as a public static.

I considered leaving one copy in a part and calling it from the others. That would couple unrelated parts for no reason. SceneBuilder is the neutral home those parts already depend on. I also considered importing it with a using static directive so the call sites could stay as bare WithInfo. I prefer writing SceneBuilder.WithInfo at each call, because every other builder call in these files is already qualified that way, and the qualified name reads consistently. I'll keep the signature and return value the same. The chained use on the question label and the .gameObject access inside ActiveOn both depend on the label coming back.

Edge cases are few, since the body moves unchanged. The double application on the question label still adds two separate ActiveInfoReplace components to one game object, one per type, just as before. The CostLabel still gets its replace component before ActiveOn wraps its game object. Order matters only in that both components end up on the same object, and that stays the same. The shared version's doc comment should mention that it also serves minigame values, so nobody assumes it is limited to exit or chores info.

Beyond this file, I have to remove the private copies from MinigamesPart and ChoresPart and switch their calls to SceneBuilder.WithInfo. If any private copy stays, the unqualified calls would still bind to it and the duplication would survive quietly. If a copy is removed but a call is missed, the unqualified name no longer exists and the compiler will report it, which is a useful check. I should search the project for any other part that defines or calls a bare WithInfo.

A test should build the scene and confirm that each of these labels carries an ActiveInfoReplace with the expected Type and the default tag for that type. It should confirm that the ensure-upgrade question has two such components, one for Title and one for NextLevelCost. It should also confirm that the CostLabel object is still wired to ActiveOn with HasNextLevel and activeWhenTrue true. Comparing the component set against today's output would show that the move changes nothing at runtime.